Every scene-building class in the project carries its own private copies of the same small helpers for making a child object, a text label, an image and a clickable button. The copies have drifted apart: names, signatures and return types differ, and one parents objects in a different way from the rest. The settings/pause panel builder is one of these. I want all scene code, the settings panel included, to build its UI from one shared set of helpers. The panel's resulting objects, texts and click behaviour must stay exactly as they are.

Right now `SettingsPanelScene` has its own private `Make` and `MakeButton`. `MakeButton` creates a child object, adds a `Text` and then a `Button` to that same object, and wires one listener. Callers pull the `Text` back with `GetComponent<Text>()`. Continue needs a second listener, `SettingsPanel.Show(false)`, added after `gm.Continue`. Continue and Exit also get their captions set afterwards. The other scene classes each keep similar copies under other names (`Node`, `Txt`, `Img`, `Btn`, `Label`, `Click`). So I am moving all of these into one static class and having each builder pull it in with `using static`.

The shared `Click` takes a name, and when the name is null it puts the `Button` on the parent itself. That lets me keep the settings hierarchy unchanged. `Label` creates the "GameTime", "AnalogType" and "Difficulty" objects with their `Text`. `Click(null, label.transform, …)` then adds the `Button` onto that same object, so the `Text` still comes before the `Button`. `Label`'s optional text argument supplies "CONTINUE" and "EXIT". `Click`'s params array adds listeners in order, so Continue still runs `gm.Continue` before hiding the panel. The shared `Make` parents with `SetParent(parent, false)` and defaults to active, which matches this file's old `Make`.

Other files have to follow. `ScreenTestScene` used a `Click` that returned the GameObject, so its callers need `.gameObject`. `CampaignPanels` used `transform.parent = parent`. Switching it to `SetParent(..., false)` probably changes world-position handling slightly and still needs a look. A test should check that each setting object carries both a `Text` and a `Button`, that the captions are correct, that Continue calls `gm.Continue` and then hides the panel, and that the panel starts inactive.